The job history window has three problems. It never opens with the current job selected, even when a job named like the active tool string exists. If the job folder cannot be read, nothing is reported and the jobs of the previous folder stay listed. Exporting to a file the user agreed to overwrite fails. The window should select the current job, report folder errors with an empty list, and overwrite on export.

The selection loop compares `node.Name` with `selectedJobFolder`. The tree shows each job by its file name without the extension, so the match should be on `node.Text`. `Name` is probably never set, so the current job is never found. In `LoadHistory`, a bare catch swallows every error and leaves the tree and caption as they were. After a switch to an unreadable folder, the old folder's jobs still look valid. I'll catch the exception, clear `treeView.Nodes`, call `controlToolString.RebuildTree()` so the tool string view doesn't keep stale content, and show a MessageBox with `JobFolderPath` and the exception message. Reporting alone, without clearing, would still leave misleading entries. The doc comment on `LoadHistory` needs updating to match.

For export, `ZipFile.Open` with `ZipArchiveMode.Create` fails when the target already exists, which is exactly the case the save dialog's overwrite prompt allows. I'll call `File.Delete(filename)` first, inside the existing try. `File.Delete` doesn't throw for a missing file, so new files are unaffected. A locked file still ends up in the same catch. Tests should check three things: the tree opens with the node whose text matches the active string selected, a missing folder empties the tree, and export over an existing file succeeds.